The pieces of net_proto_serializer_6 do not form one class. Some are declared inside namespace Net and others in the global namespace, and several lack partial. The project should build, and every message should be read and written through a single serializer type.

Right now some files declare net_proto_serializer_6 inside namespace Net, so they define Net.net_proto_serializer_6. Other files declare a global net_proto_serializer_6 as a sealed, non-partial class. That gives two unrelated types. The global declarations also conflict with one another, because none of them is partial. Nested reads in the Net-scoped files, such as the guild in S2C_GuildFindByName, call global::Net.net_proto_serializer_6.Read. Those calls only reach the part of the methods that live in Net, while helpers like the DropReward or GuildLog readers sit in the global type.

I am moving everything into the global namespace. That is where most pieces and the new GuildLog file already are. I am dropping the namespace Net wrappers and adding using Net so unqualified message types still resolve. I am marking every declaration partial and retargeting the fully qualified calls to global::net_proto_serializer_6.Read. Already-qualified names like Net.GroupPlayer keep working. StartSubItem/EndSubItem pairing stays as is.

The files not yet converted still need a look. A test should confirm that the project compiles and that nested messages, namely the guild in S2C_GuildFindByName, GroupPlayer lists and ShopItem lists, still deserialize.